When the continue-from-checkpoint countdown is switched off in config (board time of zero or less), cancelling or failing the rewarded video still restarts the countdown. The clock should stay empty and the board should stay up, as it does when no video is involved.

In ContinueFromCheckpointController, VideoWatchFailOrCancel clears blockInput and then always starts the "Timer" coroutine. It never checks ParametersFromConfig.GAME_CONTINUE_FROM_CHECKPOINT_BOARD_TIME_IN_SEC. So with the countdown configured off, a cancelled video starts the clock filling anyway. That probably also lets the board time out and move on. The fix is to start the coroutine only when that value is greater than zero. I'm putting the guard at the restart point rather than inside Timer, because other paths may rely on Timer as it is. I still need to confirm that the first board show already checks the same value in the same way.

The existing ContinueBoardTests case already waits 6 seconds with the timer off and expects fillAmount to be 0 and the board to still be continueFromCheckpoint. I'll extend that case. It should continue the level again, fail at 12 with 60f, show the video button, close the rewarded video as not completed, and wait a second. Then it should assert that the fill is still 0 and the board has not changed.